In perspective mode the pinch-zoom limits `min` and `max` act as raw field-of-view angles. With the defaults of 0.5 and 2.0 the camera clamps to an unusable angle. They should act as ratios of the camera's starting view, the same as in orthographic mode, so one pair of settings works for both camera types.

Today the start-up code records `_baseSize` from `orthographicSize` only when the camera is orthographic. A perspective camera gets nothing recorded. The perspective branch of the zoom handler then clamps `fieldOfView` straight to `min` and `max`. Those fields are meant as ratios, and their defaults are 0.5 and 2.0, so a perspective camera snaps to a field of view of a couple of degrees as soon as the user pinches. The fix mirrors the orthographic path. I capture the starting `fieldOfView` into a new `_baseFov` in the else branch of that same orthographic check, and in the perspective branch I clamp between `min * _baseFov` and `max * _baseFov`. I also update both comments to match.

One edge case is a camera that switches projection after start-up. One of the two base values would then be zero, so that path still needs a look. The value is read once, so a field of view changed elsewhere later will not move the limits. A test should start a perspective camera at a known field of view, pinch hard in both directions, and check that the result stays within `min` and `max` times that starting value.